The firmware-transfer code in the gateway actions casts the results of the Device messaging calls to BinHeader every time it uses one: getSetBinHeader, getGetBinHeader, takeBinMessage and putBinRequest. The casts are noise. They hide what each call really returns, and they would let a wrong return type get past the compiler and only fail at runtime. These calls should return BinHeader as declared, so that callers can assign the result directly and the compiler checks the types. The firmware send, get, read and execute behaviour must stay the same.

In the firmware flow, each call into Device that produces a header or a response, apart from getBinHeader, is followed by an explicit (BinHeader) cast. This happens when a set header is built for a firmware page, when the get header for a sequence is built, in the reading loop inside takeReading, and when the execute request goes through putBinRequest. Nearby, getBinHeader is already assigned to a BinHeader with no cast. That suggests the other methods are probably declared with a wider return type, such as a base header type or object, even though they always hand back a BinHeader. The casts exist only to narrow that type.

I want these Device methods to declare BinHeader as their return type, and that change belongs in the Device code, which I still need to check. Once that is done, the casts in this file become redundant and I remove them. Leaving them in would compile, but the noise would stay. Another option is to keep a loose return type and use an "as" conversion, but that swaps a possible cast exception for a possible null. In takeReading, null already means "no message yet" and counts down toward the timeout, so the two cases would get mixed up.

Nothing in this file should behave differently. The reading loop still treats a null output as an empty read, and it still checks hasSameRequest against ack.RequestID. I also need to find any other callers of these Device methods and strip their casts too, and confirm that no caller relies on getting a non-BinHeader back. For tests, I would confirm that sending a firmware page and the get request produce the same headers as before. I would also check that takeReading still times out correctly on null reads, and that the execute path still returns the response from putBinRequest.